Tapping an ore thumbnail in the collection's metal menu does nothing. Players who own an ore, such as the emerald, should get the prize detail dialog with that ore's name and image. Right now they cannot look at ores they have collected.

In GUIController, the loop that fills the metal collection page gives each thumb_u button a Data index of (i*3)+j. That index is the ore, referred to as the core of the stone. But the loop clears the callback with SetInputDelegate(null), so a tap on the thumbnail calls no handler. The fix is to hook that button to onPressGemItem, the same handler the gem thumbnails probably use. That handler reads Data and opens the detail dialog. Writing a separate ore handler is not worth it if onPressGemItem already fills the dialog from the PreciousMetals parameters. I still need to confirm that it copes with an unowned ore.

The test starts from an island save with ORE_FLAG set for ORE_EMERALD. It goes Menu, then Collection, then Metal, and taps ThumbU2. It checks that DialogPrizeNameText reads "ORE_EMERALD" and that DialogPrizeImage shows o_001_03. That pins both the index mapping and the image lookup.